Setting InputMode or CustomizedProperty on a stroke builder before any stroke has been started throws a NullReferenceException. Callers should be able to choose the mode or property up front, before the first stroke, and have the value simply stored without an error.

Both setters assign the backing field (m_inputMode, m_customizedProperty) and then push the value straight onto m_stroke. m_stroke only exists once a stroke has been started, so setting either value beforehand dereferences null. The comment on InputMode even admits the throw. It is common to configure the mode before drawing begins, so this should not fail. The simplest fix is to guard each push with a null check on m_stroke. The field still records the value, so the getter returns it. Whether a newly started stroke picks up the stored m_inputMode and m_customizedProperty depends on the start-stroke code, and I still need to check that.

I prefer the guard over creating a placeholder stroke in the setter, because building a stroke just to hold a setting would add side effects. Once a stroke exists, behaviour stays exactly as it is now. A test should build a StrokeBuilder, set InputMode to Command with no stroke started, and check that the getter returns Command without throwing.